Callers cannot build a TCPPacket for an LM100 command that carries no payload. They also cannot build one from a command code they only have as a raw unsigned number. They end up casting to an unrelated command enum or passing dummy data. Both ways of building a packet should be supported directly.

TCPPacket has one constructor per command enum, such as TundraCommands, and each one passes pID, the command cast to int, the length, the start and the data array through to SetVars. The LM100 constructor needs a data array. A command held only as a uint has no overload at all, so the caller has to cast it to some enum it doesn't belong to. I'll add a four-argument LM100 overload that passes null as the data. I'll also add an overload that takes the command as a uint and casts it to int before calling SetVars, the same way the enum overloads do.

Passing null for the data depends on SetVars handling a null array without trouble; I still need to check that, along with how lngth is read when there is no payload. A uint above int.MaxValue wraps when cast to int, so very large codes should be looked at. A test should build an LM100 packet with no payload and confirm its Command and PacketType. It should also build a packet from a uint command and check that Command equals (int) of that code.